In the Menu Item form, deleting an item line or replacing it through an update should change the bound table that Save Item writes from, so the database ends up matching the grid. The same grid-line handling in the COA department mapping, Recipe and Master Produksi forms should behave the same way.

Today btnDelete_Click and the update branch of the item save both call DGVItem.Rows.Remove(DGVItem.CurrentRow). The grid is bound to a DataTable, since new lines go in through DGVItem.DataSource.Rows.Add. Removing a row through the grid's row collection goes through the grid's own binding. The save, though, probably reads the DataTable's rows and their states. I want the removal to act on the data itself, not on the view. So I call Delete on CurrentRow.DataBoundItem, the DataRowView behind the line. That puts a line loaded from the database into the Deleted state, which the save can act on. A line added in this session is dropped outright. Either way, the line leaves the default view and so leaves the grid.

The same pattern sits in frmMapCOADept, frmRecipe and both Master Produksi grids, and I change them together so every form behaves alike. DataBoundItem is typed as Object, so the call is late-bound, like the existing DataSource.Rows.Add. A test should open each form as the main menu does, using dedicated test rows. It should edit one line and delete another, save, and then check two things: the database rows match what the grid shows, and the edited line has moved to the end.